The Implants add-in still depends on AODBEditor namespaces for its value-entry control and helpers. That ties it to the old editor project. It should build and work as part of Tormeria.EmuTools on its own, so the implants page can be driven and tested without AODBEditor.

The symbiant form imports AODBEditor.Forms.ValueEntries for ItemSelectEx, along with Tools.Other, Tools.Manipulating and KeyStuff. Its InitializeComponent builds `sel` using the fully qualified AODBEditor type. A sibling implants file also pulls in AODBEditor.Tools.Adding and ValueEntries. The whole Implants namespace therefore cannot compile unless the AODBEditor assembly is present. I want the add-in to use an ItemSelectEx that lives inside Tormeria.EmuTools, probably in the Implants namespace itself, since the new tests refer to it through `using Tormeria.EmuTools.Implants`.

I could keep the imports and just ship AODBEditor alongside, but that keeps the coupling I want gone. So I drop the usings and refer to ItemSelectEx unqualified. Whatever this file used from RefDataTypes, QLManipulator or KeyStuff needs a local home elsewhere, and I still need to check that. Tests should pin down three things. Setting the QL through selQL changes the cluster values, for example Treatment 72 at QL 200 and 88 at 250. selAllQL syncs every location. The info text shows effects and requirements.